The spectral window drop-downs in the derived-signal editors (DFT power band, periodogram, power ratio, FIR filter) translate between the selected entry and the stored WindowType by position. Adding or reordering a window type, or listing items in a different order, silently shows or saves the wrong window. The editors should show and save the exact window chosen, whatever order the list is in.

Today the editor's Load handler fills _spectralWindowComboBox with WindowType values (Rectangle, Hamming, Hanning, ...), and a comment warns that they must follow the enum's numeric order. That is because the initialize code sets SelectedIndex from (int)SignalWindow, and the apply code casts SelectedIndex back to WindowType. The mapping is a coincidence of position. If the enum's numbering and the insertion order ever differ, the wrong window is shown and then written back to the signal. The items already are WindowType boxed values, so I can set SelectedItem to the signal's window and cast SelectedItem back to WindowType. ComboBox matches items by Equals, and boxed enums compare by value. Keeping the index cast and just reordering the list would leave the same fragility in place. An edge case: a value that isn't in the list gives SelectedItem null, and the cast then throws. Before, it would have picked a wrong index or thrown out of range. I need to confirm that every WindowType a signal can hold is added.

The same index trick appears in the power ratio, power band and FIR filter editors. Those get the same fix, with their order-dependent comments reworded or dropped. The FIR editor's comment still describes the old index mapping and needs a look too. The peaks editor's operator combo already uses SelectedItem, so only its stale comments go. A test should load a signal whose window sits at a different list position than its numeric value, and check that the displayed item and the saved value both match.